The chest preview popup understates card counts when a rarity slot has a fixed count and more than one draw. It shows the per-draw count, so the per-rarity lines don't add up to the min/max total. The displayed count should reflect every draw.

In the loop over rarityCounts, minCards and maxCards accumulate countMin times draws and countMax times draws. But when countMin equals countMax, the per-rarity line passes only countMax into the CARDS_KEY format string, ignoring draws. A slot with a fixed count of 2 and 3 draws is therefore listed as 2 cards while contributing 6 to the total. The existing comment even admits the mismatch.

The smallest fix is to pass countMax multiplied by draws into the format call and to update the comment so it says the line matches the total. With one draw the output stays the same. I'm leaving the non-fixed branch alone, since it isn't part of this change, though it probably needs a look for the same issue. A test should build a fixed-count rarity with draws greater than one and check that the displayed count equals countMax times draws and agrees with the summed total.